The charge-state cutoff in DeconEma's mass inference is supposed to demand more charge states for heavier masses. Today it does not: any mass passes with just two DeconChargeState hits, or with three hits of any kind, however heavy it is. This lets poorly supported heavy masses through. Each mass should be held to the count for its own mass band.

The acceptance test is a single chain of OR'd clauses, two per mass tier. Each tier except the lowest has only a lower bound, such as mass > 18000 or mass >= 5000. Because the 5000 clause has no upper limit, a 40000 mass satisfies "mass >= 5000 && goodChargeStateScore >= 2" and passes on two DeconChargeState hits. The same holds for goodScore at three. So the 5/4/3 and 6/5/4 thresholds never take effect, and the existing comment even admits that two hits pass whatever the mass. I want each clause limited to its own band: (18000, 30000], (13000, 18000] and [5000, 13000]. The > 30000 and < 5000 clauses stay as they are. With these bounds the bands meet with no gaps or overlaps. 30000 falls in the 18000 band, 18000 in the 13000 band, 13000 and 5000 in the 5000 band. I could restructure this as an if/else chain that picks the threshold from the mass. Adding upper bounds keeps the familiar table shape and the same outcome, so that is what I will do. I will also rewrite the comment.

To test this, the averagine test helper needs to accept a mass. Its noise sample points probably also need to span a wider m/z range to cover the new envelopes. The tests should check four cases. 5000 with two charge states is found. 15000 with two is not found. 40000 with four is rejected, and 40000 with five is found.